The shared data types still declare customization behaviour and gear options that the project does not support: name and label lookups on the item and filter interfaces, six gear-room camera views, and clothing categories beyond hat, top and bottom. They should describe only what is actually supported, so nothing builds on unsupported options.

Right now ICharacterCustomizationItem requires GetName and IGearFilter requires GetLabel and Includes. GearRoomCameraView lists Full, Head, Torso, Legs, Feet and Board. ClothingGearCategory runs Hat, Hair, Top, Bottom, Socks, Shoes, and the serializable class with name, type and materialChanges implements GetName only to satisfy the interface. I intend to empty both interfaces and the camera enum, drop that GetName, and cut ClothingGearCategory down to Hat, Top and Bottom. Alongside this, AlphaMaskLocation keeps only Head and Torso. I could mark the members obsolete instead, but that leaves the same surface in place, so I remove them. ToString stays as it is, printing type and name directly.

The main risk is the enum numbering. Hat stays 0, but Top moves from 2 to 1 and Bottom from 3 to 2. Any data that stores categories as integers would then decode to the wrong category. I need to check how categories are serialized and whether old data must still load. GearCategoryHelper probably refers to the removed categories and has to be updated. Callers of GetName, GetLabel or Includes through the interfaces need a look too. A test should fix the remaining enum values and run a serialization round trip on existing category data.